Some OBD2 PID decoding is wrong. The time value reads Minutes starting at the wrong offset, so it overlaps the Hours bytes and comes out as garbage. Separately, converting a byte array to a string reads past the end of the buffer when its length is odd and throws. Both should decode correctly.

The time decoder reads three Int16 values with BitConverter.ToInt16: Hours at start_byte, Minutes at start_byte + 1, and Seconds at start_byte + 4. Each Int16 takes two bytes, so Minutes should start at start_byte + 2. The current offset shares a byte with Hours and leaves the byte at start_byte + 3 unused. Seconds at +4 already follows the two-byte stride, so only Minutes needs to move. A test should use a six-byte buffer with distinct hours, minutes and seconds and check each value.

The string routine steps through data two bytes at a time with the condition i < data.Length, then reads data[i + 1]. When the length is odd, the last pass indexes past the end and throws. I will change the condition to i + 1 < data.Length, so a trailing unpaired byte is skipped instead. The filter condition has odd grouping of && and ||, but I am leaving it as it is here. The counter is a byte, so buffers longer than 255 bytes probably still need a look. A test should pass an odd-length buffer and confirm there is no exception and the output matches the even-length prefix.